The captain's perk window has no test coverage. This window opens from the captain, lists the perks the captain has already taken, and then lists the remaining perks ordered by the level each one requires. Clicking a perk in the list shows its details. The take option should appear only when the captain's level reaches the perk's required level, and taking a perk costs one perk point. If ordering, selection, gating or point spending broke, nothing would catch it. We want a test that exercises the window as a player would use it, so that regressions in this screen are caught.

The existing tests in this class build small scenes. They create objects with the Make helper, advance time with Frames, and read what the GUI drew through GUI.LastFrameText and Click. The captain's perk window, CaptainPerkList, is not covered by any of them. I want one scenario that goes through its whole flow: it starts the same way the other tests do, then checks list building, selection, the level gate and taking a perk.

For setup, I reset the engine and register the TextFiles resources. The window probably loads its strings from those files, so I pad each file with trailing newlines in case a reader expects more lines than a file has. The camera gets a disabled CameraClickLookAt2 so that clicks do not move it. Under the ship I create a captain at level 3 with one perk point, and a Perks child holding four BasePerkScript objects. Their required levels are 5, 1, 2 and 3, and I create them in a deliberately scrambled order so the sort is actually tested. The level-1 perk is marked active. I disable the captain so its own updates do not change the level or the points during the test. I set the PerkName values after the warm-up frames, because initialisation probably overwrites them, and Click finds buttons by their text.

After ToggleShowPerks, arrActive should hold only the taken perk. arrNotActive should hold Early, Middle and Late, ordered by required level, not by creation order. The take text, TakePerk_, must not appear before anything is selected. Clicking Late, which needs level 5 while the captain is level 3, selects it, and the take button must stay hidden. Clicking Middle, which needs level 3, must show the button, so the test also pins down that the comparison includes an equal level. That is an important edge case.

After clicking take and running a few frames, Middle must be active, the perk points must drop to 0, and arrActive must list the original perk followed by the new one. That last check shows the lists are rebuilt after taking a perk. The arrays are compared through ToBuiltin as transforms, since the window stores transforms. I expect no production code to need changing, but if an assertion fails, the window logic needs a closer look.